Custom fields whose type is whole number, money, percentage, date, free text or fixed selection do not get a usable column type when custom fields are added to a table. Only plain decimals come out right. Every custom field type should produce a column that holds its values: whole numbers, decimals for money and percentages, dates, and text for free text and fixed selections.

Right now the column type comes from the FieldTypeEnum member name: the code calls Type.GetType on "System." plus that name. A comment there says this relies on each member matching a System type name. The members are FreeText, Integer, Decimal, Currency, Percentage, Date and FixedSelection. Only Decimal matches a real type, System.Decimal. For every other member the lookup returns null, so the column is built with no usable type, which probably fails or misbehaves when the DataColumn is created. One fix the code itself suggests is to rename the members to System type names. I reject that because the names describe what the user picks. Several kinds also share one storage type: Currency and Percentage store decimals, and FreeText and FixedSelection store text. So a single name can't map one to one.

Instead I add an explicit switch from field type to Type. Integer maps to Int32; Decimal, Currency and Percentage map to Decimal; Date maps to DateTime. Everything else falls to String, including an undefined FieldTypeId value cast into the enum, so it never yields null. The old comment then goes. I still need to check whether any other place builds types from enum names in the same way. A test should check each enum value against its expected type, and check that an out-of-range value gives String.